The settings-file helper class is called IxneTra, a name that says nothing about what it does: it reads and writes the XML settings file, which holds keys like Account, proxy settings, sync ranges and translation languages. Readers of startup, sync and settings code can't tell what the calls touch. The class should carry a name that states its role. Behaviour must stay exactly as it is.

Today IxneTra is a class with static members that loads the XML settings file and resolves slash-path keys under the root "Info" element. At startup this file calls its Init before registering the SQLite functions and opening the database. The sync code reads a stored SyncRangeType through GetValue when the range is Maintain, and writes one per kind through SetValue. CommonUtils property setters, the config accessors SetConfigValue, GetConfigValue and GetConfigBool, and many catch blocks that log through typeof(IxneTra) depend on it too. The only problem is the name. I'm renaming the class to ConfigManage, not wrapping it in an alias or adding a facade, because an alias would keep the opaque name alive in two places.

This is a pure rename. Key strings, default values and argument lists stay the same, so stored settings keep reading back unchanged. I also need to update the doc comments that mention the old name, and the typeof arguments passed to the log calls, which will change the type name in log output. Every reference across the project has to move in one go or the build breaks. The remaining files still need a search for stray IxneTra uses, including any reflection or string references. A test should check that a value saved through SetValue before the rename, such as a sync range, still comes back from GetValue.